A filter that is saved without any status selection comes back, when it is read from the stored settings, with an empty status list instead of no status list. After reopening, a view such as the budget performances list then filters as if "no status" were chosen rather than "any status". The saved filter should round-trip exactly as it was stored.

Right now `Status` is a plain `List<ts_AuffStatus>` that XmlSerializer handles directly. When a filter is stored with `Status` null, no element is written. On reading, XmlSerializer hands back an empty list rather than null. An empty list probably means "match none of the statuses" where null means "no restriction". So the reopened list would lose rows, for example a cancelled performance, that it showed before closing. Arrays behave differently: a missing element leaves an array null. So I keep `Status` as the list the code works with and mark it `[XmlIgnore]`. I add a `StatusArray` property serialized as `[XmlArray("Status")]` that converts to and from the list, keeping null as null. Because the element name stays "Status", settings already stored still read back.

The test should close and reopen the budget list twice, once with open-only unticked and once ticked. Each time it checks that the period and checkbox come back. It also checks that the performances listed include the cancelled one (840002) only when open-only is off.